Thrown grenades and fired mortar shells never go off. They fall, land and lie on the ground: no explosion, no sound, no damage. Grenades should blow up after their fuse and mortar shells on impact, hurting soldiers nearby the way the explosive barrel already does.

Right now the Grenade prefab is just a sphere collider and a Rigidbody, and the MortarShell prefab is the same. Nothing on either object ever detonates, so the objects pile up in the scene. The test even counts three Grenade(Clone) objects still present after more throws. The only explosion effect is a private prefab built inside Scenes.Props for the barrel. I'll lift that into Prefabs as a shared Explosion() so the barrel, grenade and shell all use one object with the particles and sound. The barrel code then calls it instead of building its own.

Both projectiles get the grenade behaviour with that explosion. The shell sets explodeOnImpact so it goes off when it lands rather than after a fuse. I still need to check that grenade handles damage radius and scoring.

The tests should pin down these points. A grenade leaves the target unhurt just before its fuse and kills it shortly after. It costs the victim's team a point, spawns Explosion(Clone), removes itself, and leaves the thrower at 100 health. A soldier under a falling shell dies, and the shell is gone.